The event service in the client is hard to read in places. Two unrelated values, the mapped model sent on update and the event taken from the clipboard on paste, are both held in variables called `foo`. The paste-permission check compares an instructor's skill level to a bare `0` rather than to the named skill-level value it means. I want these spots to say what they mean, so that the next person to change event updating or pasting does not have to decode them. Saving, pasting and the permission check must behave exactly as they do now.

In the update branch of the upsert path, the event is mapped to an `EventModel`. Its `Start` and `End` are rebuilt from ticks with `DateTimeKind.Unspecified`, so the clock time goes out without a kind. When `e.LessonPricing` is set, its id and object override whatever the mapping produced. That model is held in `foo`. `PasteEventAsync` also uses `foo`, for the clipboard event. It reads the duration, sets the instructor, start and end on that same object, upserts it and then clears the clipboard. The permission check passes when the instructor has a skill in the copied event's discipline with `Level > 0`.

The name `foo` says nothing, and using it for two different things in one class makes each method harder to follow. I'll name them for what they hold, `updateModel` and `copiedEvent`. Renaming local variables cannot change behaviour, so these edits carry no risk. The comparison against `0` reads as a magic number. C# lets a literal zero convert to any enum type, which is probably why it compiles at all. Comparing against `SkillLevelType.None` states the intent: the instructor needs some real level in the discipline. This needs `BelriDex.Shared.Enums` imported in this file.

The edge case I have to confirm is that `None` is the zero member of `SkillLevelType` and that `Level` really is of that enum type. If `None` had another value, the check would quietly change who may paste. Levels between zero and `None` would begin to pass or fail differently. I'll check the enum definition before relying on the two being equivalent. The rest stays as it is, including the paste mutating the clipboard object in place and clearing the clipboard whether or not the save succeeds.

Similar cleanup fits in the sibling services. `LinkService`, `ReportService` and `InvoiceService` can import `BelriDex.Shared` and use `IStringLocalizer<Global>` rather than the fully qualified `global::` form. The season loader has a stray double semicolon to drop. A test should pin down the permission check: a skill at `None` in the copied discipline denies pasting, a higher level allows it, and a skill only in some other discipline denies it. A paste test should confirm that the duration carries over to the new start and that the clipboard ends up cleared.